The script binding functions for text items are cluttered with casts that do nothing. There are doubled float casts on argument reads, and explicit wrapping of floats and ints before they go back to the script stack. This noise makes the bindings harder to read and review. It also hides the real conversions, such as turning an alignment enum into an int. Cleaning this up should leave getter/setter behaviour exactly as it is for text size, clip size, alignment, reveal fraction and measurement.

Right now the text bindings read script arguments with things like `(float) (float) l[2]` in Script_TextSize and Script_RevealFraction. The second cast does nothing extra. When returning, each value gets wrapped explicitly: `(Value) size`, `(Value) size.Width`, `(Value) (int) align`, and the four rect components in Script_Measure. These casts probably exist because the overloads were unclear. Since the same pattern is being simplified in other bindings, for example SetStack with TotalSeconds and SetReturnValues with speed or a bool, I'm treating SetStack's parameters as taking these primitives directly, most likely through implicit conversions on Value. I still want to check that SetStack's overload set doesn't pick something unexpected once the casts are gone.

I'll keep the meaningful casts. The single `(float) l[2]` remains, because that conversion really unpacks the script value. `(int) align` also stays, because enums are not expected to convert implicitly. Scripts should keep seeing the alignment as an integer, so it doesn't become a different representation. Everything else is just `(Value)` wrappers and the duplicated float casts, and those can go.

The main edge case is overload resolution. Calls now pass float and int arguments straight to SetStack, so I need to confirm they still compile to the same Value conversions with no ambiguity, and that the return counts stay the same: one for size, two for clip size, four for Measure. A test should call each binding as a getter and a setter from script. It should assert the returned numbers and their count, and check that alignment still comes back as its integer value.